The session class that travels with remoting calls still uses the old names: it is called SessionInfo and types its client as IClientCallback. The shared contracts are being renamed, so this class has to line up with the new names or the project stops building.

Right now SessionInfo implements ILogicalThreadAffinative and carries the user login, machine name, machine address, employee ID and a client callback. The callback is typed as IClientCallback in three places: the private _Client field, the constructor that takes EmployeeID, UserName and Client, and the read-only Client property. The interface file is renaming IClientCallback to ChatClient, along with IRecord to FenroDexObject and IDataAccess to the abstract BaseDataAccess. Once that happens, every reference here breaks, so I retype all three spots to ChatClient.

I'm also renaming the class to SessionContext so it matches the context-style naming. The bodies and the Serializable and ILogicalThreadAffinative markings stay the same. The class-name part of the rename means every caller that creates or casts SessionInfo, and any code that reads it back from the call context, still needs a look. So do client assemblies built against the old type name. A test should round-trip a SessionContext through the call context and confirm that EmployeeID and Client come back intact.